The XMP (DDR4) header check on a DIMM accepts bytes it should reject. A byte passes when only its status is correct, even if its value is wrong, so a module without a valid XMP signature can be treated as having one. In addition, selector cases 1 and 5 build the wrong SMBus base address. Profile detection should fail unless both signature bytes have the expected value and the expected status, and those cases should target the correct base address.

The signature check calls RetrieveValue for each configOffSet and then tests the result with &&. The first byte is rejected only when the value is not 0xC and the state is also not 0xC. The second byte is rejected only when the value is not 0x4a and the state is not 0xC. So any byte whose state is 0xC passes whatever its value is, and the existing comment even describes this. I'm changing both tests to ||, so that either a wrong value or a wrong state returns early. I'm also replacing that comment, because its description will no longer be true. Both early returns still hand back bResult, as they do today, so I should probably check how callers read that result in the rejection path.

Separately, cases 1 and 5 of the address switch write 0x80400000 into *saddr_p, OR'd with baseOffset shifted left 16 when baseOffset is positive. The correct base there is 0x81000000. Only the constant changes; the baseOffset branch stays as it is. Tests should cover four inputs: a byte with a correct state but the wrong value must be rejected, a byte with the correct value but the wrong state must be rejected, a fully valid 0xC/0x4a header must pass, and cases 1 and 5 must produce 0x81000000 both with and without a base offset.